The illegal-packet test cases in QITestCasesV_1_3_2 call into the shared helper behind ObjComm.objhelper in an inconsistent way. The T_TERMINATE timing checks receive the whole ObjComm object when all they need is the measurement object. The termination validation also goes through a separate "_PT" variant of the illegal-packet termination check. The helper API is being consolidated, so every illegal-packet test case should use the single general termination validation and hand the timing helpers only the measurement data they use. This keeps the test cases consistent and keeps them compiling against the simplified helper.

When an illegal packet is injected, this test case resolves termination in one of two ways. If a coil-voltage or FW assertion message (assersion) exists, it calls GetT_terminatefromCoilVtg. Otherwise it calls GetT_terminate using the power-transfer packet. Both calls currently pass ObjComm itself as the last argument. In the fallback path, where iBackToPrevPhase is found, the code pulls the T_TERMINATE packet from that phase. It then calls ValidateIllegalPacketsTermination_PT with the expected CE packet, the termination packet and the ILLEGAL_PTx_TO_PTx_XID message length.

The helper signatures are moving to take the measurement object directly. I'll pass ObjComm.m_MeasurementObj, which probably is what the helpers read from ObjComm anyway. That removes their dependency on the whole communication object. The _PT variant of the termination validation is being folded into ValidateIllegalPacketsTermination. I'm switching both call sites in this file to that name and keeping the same four arguments in the same order: result, expected CE packet, termination packet and message length. I'm not adding an overload that still takes ObjComm. Several sibling test cases in the same namespace make the identical change, covering the PTx_ID, Ext, ADT and 6o packet tests. A single signature keeps them uniform. Any other callers of the old signatures still need a look, or the build breaks.

The risk is behavioural. I need to confirm that the merged ValidateIllegalPacketsTermination handles the PTx-to-PTx case the way the _PT version did. It must still take the XID message length into account when comparing the CE packet to the termination timing, and the null-phase branches must still report failure. A regression test should run this test case on captures with and without the assertion message. It should check that the pass/fail verdict and the reported termination timing are unchanged.